The error-reporting calls in the fan loading window describe their text with dialog-specific terms, caption and instruction text, that say how a particular dialog lays text out rather than what the text is: a short headline and a longer explanation. The window's starting state is also named None, which reads as "no state" even though it means "nothing loaded yet". I want both named for what they mean, so that callers and the tests being written for this window read clearly and do not depend on one dialog implementation.

Three places in LoadFansWindowViewModel report failures through errorDialogService.ShowErrorDialog: loading the schedule, loading a fan Type (which appends the designation when one is given), and refreshing Type statuses and counts. Each passes ownerWindowHandle, caption, instructionText and exception as named arguments. Separately, the render path auto-loads the file remembered in context.FileName only when State is LoadFansWindowState.None and the file name is not blank. That condition is what stops a reload on later renders.

The parameter names come from task-dialog vocabulary, so anyone writing or reading a call has to know that layout to decide which string goes where. I am renaming them to summary and message on the service and updating every caller, instead of adding an overload or keeping the old names as aliases. Two spellings for the same call would linger, and because these are named arguments, the compiler flags every call site I miss. I am doing the same with the enum member, renaming None to Default, since it is the state before any load. The names change but the logic does not: the auto-load check keeps exactly the same meaning.

Other things still need a look. The interface and implementation of the error dialog service need the same rename, as do any fakes of it in tests. Any other code comparing against the old enum member needs it too, and I should check that the state name is never persisted or bound by string in XAML. Tests should pin down two things. First, a schedule is auto-loaded only from the Default state with a non-blank file name, and never again once loading has started or failed. Second, the error dialog receives the headline and the explanation in the right parameters.